The localization scripts are hard to read because of mechanical noise. StringKeys keeps an unused-looking `self_` alias in several methods and wraps values in casts that repeat their own type, such as casting a new `LanguagesHash` to `LanguagesHash` or a `PlayerPrefs.GetString` result to `string`. SetText has the same kind of nested casts. I want these scripts cleaned up so they read like ordinary C#, with no change to behavior. Language selection, the saved preference, the system-language fallback and the key lookup must all work exactly as they do now.

StringKeys.Start builds a LanguagesHash. It fills the static Languages array with "en_US" and "es_AR" only when that array is null, then reads the "lan" preference. On first launch it maps the system language through GetSOLanCode, sets that language and saves it. SetLanguage updates CurrentLan only when the code is in Languages, and it calls ParseKeys either way. ParseKeys swaps in a new lanKeys table only when CurrentLan is found. The logic holds up, but almost every statement carries a cast to a type it already has. Several methods also open with `StringKeys self_ = this;` and then call through `self_`. GetSOLanCode names its parameter SO_lan, which is unclear.

The right fix is a pure readability pass. I'll drop `self_` and call through `this`, and remove the redundant casts: on `new LanguagesHash()`, on the string array, on `PlayerPrefs.GetString`, on `Array.IndexOf` (it already returns int), on `Application.systemLanguage`, and on the `Languages[found]` element. The one cast I have to check is on `languagesHash.GetLanguage`. I can drop it only if GetLanguage is declared to return Hashtable. That needs a look, because if it returns object the code won't compile without the cast. I'll also rename SO_lan to systemLanguage, which is private and used only inside that switch. I'm not rewriting the comparisons, the null guard on Languages or the "none" sentinel, because doing that would change behavior and not just style.

SetText has the same problem. GameObject.Find already returns a GameObject, and `this.gameObject` needs no cast to Component. `ready` is probably already a bool. GetValue probably returns a string, but I should confirm that before dropping the string cast. I'm keeping the casts from `GetComponent("StringKeys")` and `GetComponent("TextMesh")`, because the string overload returns Component and those casts are still required. Other scripts in the project probably have the same pattern and may get the same treatment.

This is meant to change nothing, so what I want tests to pin down is equivalence. With no saved "lan", Start should store "es_AR" when the system language is Spanish and "en_US" for anything else. A stored value should be returned unchanged by GetStoredLanguage. SetLanguage with an unknown code should leave CurrentLan alone and still re-parse lanKeys for the current language. SetText should still wait on "not_ready" and then refresh when CurrentLan changes. Beyond those checks, a clean compile in Unity is the main confirmation that each cast I removed was really redundant.